The desktop form tests each carry their own copies of the same helpers. There are functions that find a control by name on a form, get a tool strip button, compute the correspondence temp folder below the program's folder, write a file and put it in the file store, and read a stored file back. The copies are in the preview, compose and signature tests, and they already differ a little: some are static private, some protected, and they build paths differently. One shared place for these helpers is wanted, so that new form tests can use them and a fix only has to be made once.

Today PreviewData has its own protected static Store(sName, sText). It combines the name with sTemp, writes the text to that path, and adds the file through FileManager using Db.NewTools(). It also has its own TempFolder(sLoginName), built on Application.StartupPath plus "WRENCH TEMP" and the login's "_Correspondence" folder. ComposeTests has a near-identical Store, along with Find and Button. SignatureTests has its own private Find, Button and Stored, and inlines the same FileManager.Add sequence inside its Store(login, mode, html) overload. The preview tests also repeat Find and Button. None of this is wrong by itself, but it is four copies of one thing.

I plan to pull these into an abstract base class that the form test classes derive from. PreviewData becomes PreviewData : FormTests, IDisposable, and so do ComposeTests and SignatureTests. The base class holds Find, Button, TempFolder, Store and Stored as protected statics. That also lets me drop the System.Windows.Forms using from PreviewData, since TempFolder was its only reason for it, and it now lives in the base.

The main design question is Store's parameter. The preview and compose copies take a bare file name and join it with their own sTemp. The signature tests write into Path.GetTempPath() instead. If the shared Store takes a full path, each caller decides where its file goes and the base class needs no notion of sTemp. So Store(sPath, sText) writes to sPath as given, and the preview callers wrap their names in Path.Combine(sTemp, ...). That applies to the body, forward, report and drawings files here, and to the older-revision drawing in the revision test. One edge case is SignatureTests: its inline version called Db.NewTools(sLoginName), while the shared Store uses Db.NewTools() like the others did. I should check that FileManager.Add does not depend on the login in a way those tests assert on, such as a creator column. SignatureTests also keeps its own three-argument Store overload, which now calls the two-argument base Store. C# resolves that by arity, so there is no clash.

Cleanup in PreviewData.Dispose still calls TempFolder for each of tprev_send, tprev_rcpt and tprev_cc. It now resolves to the inherited method with the same body, so the folder deletion behaves as before. The sTemp field stays in PreviewData, because it is still used to build the paths.

No new test is needed, since this is a refactor of test code. What has to hold is that the preview, compose and signature suites compile against the base class and pass unchanged. In particular, stored files must land at the same paths and get FILE_IDs that the DOC_INFO and CORRESPONDENCE_SIGNATURE inserts pick up, and the temp folders must still be deleted after each preview test.